The alert dialog's API has misspelled member names: `SetTile`, `setTileStyle`, and the overridden `InitCompnent`. Callers chain `SetTile(...)` to set a title, which reads wrong and is easy to mistype. The methods should be spelled `SetTitle` and `setTitleStyle`, and the init hook `InitComponent`, everywhere they are used.

Right now `AlertView.Init` calls `InitCompnent`, which overrides a method of the same misspelled name on `SmallWindowView` or one of its ancestors. That method pulls `_title` and `_content` out of `uiComponents.texts`. `SetTile` sets the title and returns the view for chaining, and `setTileStyle` assigns `_title.StyleName`. None of the behavior is wrong. Only the names are, and the fix is a pure rename with every body left as it is.

The override is the risky part. I can't rename `InitComponent` only here, because `override` would then have nothing to bind to. The base declaration and every other subclass override probably need the same rename. Otherwise the build breaks, or worse, a `new`-style hiding slips in. Every `SetTile` call site also has to move: ArenaMainView, SiteDetailViewModel, CombatSetView, HeroDetailView, and a search for any others. I'm not adding forwarding aliases, since keeping the misspelling alive defeats the point. A clean compile is the main check. A quick test that `SetTitle` still sets the title text and returns the same view instance would pin the chaining down.